Arrows carry only one numeric setting after the two endpoints, so a second property of an arrow cannot be chosen. It also cannot travel to other people in a live session. Arrows should carry this second value, and it should survive being shared live.

The live checks build arrows with Item.Arrow. One check passes two points and a 3, with `theirs` sent by `other`. The other check passes only two points and leaves the rest to whatever defaults the factory has, in a mark sent by `stranger` in the same-named room of another account. Elsewhere the arrow item is gaining a second numeric value after the existing one, and that value is carried with the mark when it is sent. I am probably making the new parameter explicit rather than defaulted. That way no caller quietly builds arrows that cannot round-trip, so both call sites here need updating.

I pass 3 and 2 at both sites instead of leaning on a default. The stranger's arrow previously relied on defaults for everything after the endpoints. Making it explicit keeps the two checks consistent and means the arrow always carries the new field. A value of 2 is likely not the default, which helps show that the value is really transmitted rather than reconstructed on arrival. The checks themselves stay the same. The joined shot still picks up `theirs` without changing what can be undone, and the stranger's mark still stays apart. Ideally the received item's new value should be compared with the sent one, which still needs a look at how items are compared.